Disposing the single-thread synchronization context does not end a running RunOnCurrentThread loop cleanly. The loop either keeps blocking or fails with an exception on its thread. Disposing should let the loop run every callback already posted, in order, and then return normally.

Right now RunOnCurrentThread loops on TryTake with an infinite timeout, and that loop only ends once the BlockingCollection is marked complete for adding. Dispose never marks it complete. It disposes the collection instead, so a thread waiting in the loop either stays blocked or hits a disposed collection. Any callbacks still queued are lost. The doc comment even admits that Dispose does not mark the queue.

My plan is for Dispose to call CompleteAdding. The loop can then take the remaining items, see that the queue is empty and complete, and exit. After that, RunOnCurrentThread disposes the queue itself, since the running thread is the last one to touch it. Once CompleteAdding has been called, Post throws from Add, so I am updating its comment to say this happens once the context is disposed. Two things still need a look. If Dispose runs after the loop has already disposed the queue, CompleteAdding probably throws. If the loop is never run, the queue is never disposed. The test should start the loop on a separate thread, post two callbacks, and dispose. It should then assert that the thread joins within the timeout, that no exception reaches it, and that both callbacks ran in order.